The hand-written partial declaration of MainWindow still carries WithEvents fields for the options menu strip (the StkOptions panel, the Bord…/Men… border-and-image pairs such as MenResize, MenLayout and MenHelp, IntroMsg, Border11 and MenCloseAll) and for several layout grids (GrdOptions, GrdInput, GrdRoutList, GrdRoutCtrls, GrdFloor, GrdList, GrdReset). These no longer belong in this declaration. They should be dropped so the window's field set matches what the rest of the project provides, while all other named controls stay bound as before.

This partial MainWindow class declares a long run of Friend WithEvents fields, one per named element in the window. The doc comment above the block says these fields are set when the window loads, and that the Checked events of the check boxes and radio buttons work the same way. So every field here is a promise that some named element exists and will be assigned. The block starts with the options area: GrdOptions, StkOptions, the Bord…/Men… pairs, IntroMsg, Border11 and MenCloseAll, and then GrdInput. Further down it declares the container grids GrdRoutList, GrdRoutCtrls, GrdFloor, GrdList and GrdReset between the controls they hold.

These declarations no longer fit the window. Either the options strip and the container grids now come from another part of the project, or they have been restructured so they are no longer reached by name through this class. I still need to confirm which in the other files. In either case, keeping them here means we have stale or conflicting members: a duplicate definition that breaks the build, or fields that silently stay Nothing. Neither is acceptable for members declared WithEvents.

The code offers a few easy alternatives. I could leave the fields and tolerate Nothing, or rename them to dodge a clash. Both leave dead or misleading members behind, and renaming would break any Handles clauses that name them. Deleting the declarations outright is cleaner. The block is purely declarative, so removing entries does not shift anything else. The neighbouring fields stay exactly as they are, including LbKeyAct, BtRoutOpen, Border5, Floor, Popup, ScrlList, StkList and BtReset, along with the comments about Rectangle/Line/Ellipse and the Popup type.

The risky part is everything that still refers to the removed names. Any method with a Handles MenResize.MouseUp-style clause, or code that touches GrdFloor.Children or toggles GrdOptions.Visibility, will either stop compiling or must resolve to the declaration that now owns the name. I have to search the project for each removed identifier. That includes every Men* image, since those are likely click targets with Handles clauses, and IntroMsg and MenCloseAll. I also need to check that whatever supplies these members now still declares them WithEvents where events are wired. Otherwise the Handles clauses would not compile, since Visual Basic only allows Handles on a field declared WithEvents.

For verification, the first check is that the project builds with no duplicate-member or undeclared-identifier errors. Beyond that, the window should load and each options-menu image should still respond to clicks. The floor canvas inside the floor grid should still draw, and the list and reset areas should still show. A smoke test that opens MainWindow and asserts the remaining named controls, such as Floor, BtReset and ScrlList, are non-null would pin down that the binding of the untouched fields is unaffected.